The module breaks when run under Mono on Linux. Its messages and table cleanup are driven from the engine thread, which touches the module window's controls directly, and Mono's X11 driver fails when controls are reached from two threads. The pivot step also builds its work-file paths with hard-coded backslashes and lowercase names that do not match the files on a case-sensitive file system, so the temporary output and tables list are not found. The module should run cleanly on Linux/Mono, as it already does on Windows, with no change in behaviour there.

Today the static AddMessage overloads call _thisModule.AddMessage directly, and KillCurrentTable calls TablesProcessor.KillCurrentTable(ModuleTables) on whatever thread it runs on. That is usually the engine thread, not the thread that owns the module window. Windows tolerates this often enough. Mono's X11 driver does not: touching a control from a second thread breaks it. The window thread keeps pumping messages while the engine runs, so a synchronous Control.Invoke from the engine thread will be serviced and will not deadlock. I'll add a small helper that casts _thisModule to Control, invokes when InvokeRequired is true, and otherwise runs the action inline. I'll route all three AddMessage overloads and KillCurrentTable through it.

Invoke rather than BeginInvoke matters here. Messages should still appear in order, and the table kill should finish before the engine moves on. The null check also matters: if _thisModule is not a Control, or there is no window, the action just runs on the current thread as it does now.

For the paths, the pivot preparation builds "\\tempoutput.ini" and "\\TablesList.velnotro" by string concatenation. On Linux the backslash becomes part of the file name. I'll switch to Path.Combine. I'll also spell the temp file TempOutput.ini, the casing I expect to match the name used elsewhere; I still need to check the other writers and readers of that file. The same concern drives the related changes: the debug folder becomes "Debug" to match the folder TModuleInfo makes, and the ini loader falls back to a case-insensitive match for names like velnotro_tables.ini.

A test should run the module on Mono with the engine on a background thread. It should confirm that messages appear and tables clear without X11 errors, and that the pivot step finds TempOutput.ini and TablesList.velnotro in the work folder.